When a folder download is stopped or fails partway through a subfolder, resuming it does not bring down the rest of that subfolder. Being cancelled, or having the server refuse requests because the session has become invalid, can leave a subfolder recorded as fully analysed even though its walk never finished. The next run then skips it along with everything beneath it. Resuming should list exactly what is still missing. Items that are already done should also keep their names, so the items that remain end up at the same local paths they would have had without the interruption.

CreateTaskToDownloadAllFilesFromFolder recurses through the remote tree and passes level + 1 to each child. Whatever a child returns, the parent adds it to the count it had before the call, even when that value is -1 for a stopped walk, and then carries on. A nested call treats a failed request like an empty one. When GetLastAlbums, GetAllAlbumFiles or GetFolders comes back with a status other than OK, the walk acts as if there were no albums, files or folders there. An exception is caught and swallowed, and control still falls through to the end of the method. So when a subfolder's walk breaks, the parent cannot tell a real empty result from a failure. The parent then probably records that folder in AnalysedIds, and on resume the check against AnalysedIds skips the folder and its whole subtree.

The fix is to make failure travel upward. Below the top level, any non-OK response from those three calls ends the walk with -1, and so does an exception. In the parent, a child result below zero returns -1 at once, before the folder can be marked analysed. That check has no level condition, so the top-level call also stops early. It therefore never reaches SetTransferTaskAnalysisFinished, and the task stays open for a resume. The top level itself still tolerates a failed listing and still swallows its own exceptions, as before. That keeps the existing behaviour for the root, where nothing above depends on a partial result. I would rather stop the whole walk than try to mark partial progress inside a folder. AnalysedIds already gives per-album and per-folder granularity, so whatever the first run finished stays skipped.

Resuming exposes a second problem. GetUniqueName assigns names from uniqueAlbumNames in listing order. When an analysed album or folder is skipped, its name is never reserved. Take two siblings with the same label, where the first was finished earlier: on resume the second would claim the plain name instead of its suffixed one and could land on top of the first one's files. So skipped folders must still call GetUniqueName with their label. Albums need the same, in a branch that runs when the main one does not. I limit that to albums whose AccessRules allow download, because the main branch probably considers only downloadable albums. Reserving a name for an album that was never given one would shift every later name.

The comments around the child call and the final block currently say that a failing walk's -1 is added to the total and that the catch lets it continue. Both need rewording. A failing nested walk now stops its parent, and only the top level falls through the catch.

There are edge cases to check. restAlbumFiles is checked with a null-conditional, so a null result at a nested level also counts as not OK and stops the walk, which is what I want. Cancellation already returned -1 from the child, but the parent used to fold that value into its count rather than stop. Now the -1 stops every level up to the top.

A test should run the walk over a tree with a subfolder holding more than one album. It should interrupt right after the first album in that subfolder is queued, once by cancelling and once by invalidating the session so the server refuses. Then it should restore the session and run the walk again. The second run should return exactly the count of what was left unqueued.